The nearest-colour search that maps each pixel to an entry in the 256-colour H2Palette copies every palette entry into a scratch RGBA_ByteColor before measuring distance. This is clutter in a hot inner loop. The loop should be simplified to read the palette directly, with identical matching results.

For every pixel, the code fills oValue from byteArray and then scans z from 0 to 255. Before each scan it allocates a fresh RGBA_ByteColor called tempValue. On every iteration it copies r, g, b and a from H2Palette[z] into tempValue and computes the squared RGB distance against tempValue. The copy does no work: tempValue is never changed or used elsewhere, and its alpha is not even part of the distance. The per-pixel allocation and four assignments per palette entry just add noise to the loop.

I'll drop tempValue and compute d straight from H2Palette[z].r, .g and .b. The distance formula stays the same, and so does the `d <= smallestDistance` comparison, so ties still go to the later index. A test should check that the chosen palette indices for a sample image do not change, including a case with equal distances. Related code is getting a similar cleanup, with tmpID renamed to tagIndex, but that has no bearing on this loop.